The story classes name their loop and parameter variables vaguely or misleadingly: justJSON, pair, text, obj, realNb, and wallName, which holds a level file name rather than a wall. Renaming them to say what they hold makes the level and shop lookups easier to read and maintain, with no change in behaviour.

In InGameStory, IsBossLevel and _findCurrentLevel both walk Levels with a loop variable called justJSON. Each value is one level entry: the code compares its "levelfile" string and reads its optional "boss" flag. I'll rename it to level. The menu story has the same problem: wallName holds LevelSelector.SelectedLevel and needs a comment to explain itself, the Levels loop there uses pair, Buy takes text as the item name, BuyItem takes obj, and realNb is simply the length of the prices array. The cause is naming only, so the fix is renaming; I am not extracting a shared level lookup.

Each rename must be purely local so that behaviour stays the same. IsBossLevel still returns false when "boss" is absent, and a missing level still returns null. The old comment about wallName loses its correction and keeps "the last match wins." Existing tests on boss detection, current-level lookup and buying should still pass unchanged.